The string-table coverage test does not look at the reporting client or the reporting contracts projects. It also does not recognise how those projects refer to localization keys: literal keys passed to Outcome(...), to new ReportingPresentationToken(...), or to ReportingPresentation.Attach(...). A key used there can be missing from the string table and the test still passes. Coverage should include those call sites so that such keys are checked too.

The test currently walks the .cs files under four part folders: 004_NorreVioCore, 006_NorreVioLocalizationWpf, 011_NorreVioDesktop and 012_NorreVioOverlay. It finds key literals with a list of regex/prefix pairs, such as MicrophoneText.T("...") mapped to "Microphones." and ImportRepairText.T("...") mapped to "ImportRepair.". It also has a KeyShape regex that requires a dotted, capitalised key. The reporting code lives in 002_NorreVioReportingClient and 008_NorreVioReportingContracts, and it probably passes full keys directly, not through a prefixed helper. That means the fix needs two things: those two folders in the enumeration, and patterns with an empty prefix.

For Outcome( and new ReportingPresentationToken(, I'll use a lookbehind so the first string argument matches. It should also match when that argument sits after a conditional. I allow an optional run of characters without commas, semicolons or parentheses that ends in ? or :, so both branches of a ternary are caught. For Attach, with or without a generic argument, the key comes after a comma. There I demand the key shape inside the pattern itself, because other string arguments in that call may not be keys. I keep the existing (?!\s*\+) guard on the Outcome pattern so concatenated strings are skipped. A test should confirm that a missing key in either reporting project now fails. It should also confirm that ternary branches and generic Attach calls are both picked up.